Nothing currently checks that the main menu's demo button loads the shipped demo save into a running game whose factory actually works. If the shipped save or the demo path breaks, nobody notices. I want a regression test that proves the demo runs and its assembler keeps producing.

The save/load tests already start the host, click through, and wait for a running game, then check names and ticks. None of them covers the demo entry on the main menu. A game can load and tick while its factory is inert, so a check on ticks or names alone is not enough. The test should start the host and, if a game is already loaded, clear it with Dispose. Then it clicks "demoButton" and waits with WaitRunning.

Next it finds the first entity on the local planet's factory with an assemblerId, scanning from index 1 up to entityCursor - 1. It records produced[0], runs 120 frames, and asserts the count went up. It also asserts that entityAnimPool's state for that entity is 1, which probably means working. Pinning real production, and not just a loaded scene, is the point of the test. If the save has no assembler, First throws, and that failure is also worth seeing.